The PV simulator view lets the user pick an operating type (steady state or profiles), an operating mode (standard or array) and a curve type. Today nothing sends those three choices to the device together. The user needs one apply action that writes all three selections. The screen should then refresh from the device so it shows the view that matches the new type. Choosing profiles should open the PROFILE tab. Without this, the UI and the instrument can disagree about how the PV simulator is set up.

The view model already has the PV simulator selections on SelectedDevice.Module.PVSIMDeviceModel: PvSimOperatingType, PvSimOperatingMode and PvSimSelectedCurveType, each with a Name and a ModeEnum. There is change handling on selected curve types, such as SourceSelectedCurveType_PropertyChanged. Nothing commits the operating type, mode and curve type to the device as a set, so I'm adding a method that does that. It gets a matching RelayCommand, ApplyPvSimSelectionCommand, which is declared with the other commands and wired up in the constructor next to the refresh command.

The values have to be encoded the way Initialize reads them back. The operating type always goes out as its integer enum value. The mode and curve type go out by Name to a demo device and by integer to a real one, so I branch on SelectedDevice.IsDemoDevice. Each value is one Write, built with SCPICommandNames.SetSCPICommand from the PvsimTypeSelection, PvsimModeSelection and PvsimSelectedCurveType command names plus DeviceParam and ChassisAddress.

I don't switch views or tabs by hand. I set pvSim.ProfileViewLoaded to false and call ReadSettings, which probably rebuilds the matching view from what the device now reports and opens PROFILE for profiles. That keeps the UI driven by the device's real state, not by what we think we sent. If a write throws, I log a warning and skip the re-read, which matches the error handling elsewhere here. A test should check the exact command strings sent to a demo device and to a real device, and that ReadSettings runs after all three writes have gone out.